The test project carries several near-identical helpers. There are two temporary-folder classes: one in the vector store tests with a `Write` method, and one in the tools tests with a `File` method. The interactive test base creates and deletes its own work folder by hand. The "find a free loopback port" snippet is copied into the model downloader tests, the tools page server and the LLM test server. Test code should share one temporary-folder helper that also provides the free-port lookup, and every test should use it. Duplicated fixtures drift apart and make cleanup behave unevenly.

Today the tests get scratch folders and free ports through separate copies of the same code. The tools test file defines an internal `TempDir` in the `DraroMex.Tests.Tools` namespace. It has a `File(relative, content)` method that writes a file and returns its full path, a `Read` method, and a `Dispose` that deletes the folder and ignores `IOException` and `UnauthorizedAccessException`. The vector store tests and the embedding tests use a separate `TempFolder` whose `Write` method looks like it does the same job. `InteractiveTestBase` calls `Directory.CreateTempSubdirectory` itself and then `Directory.Delete(WorkDir, true)`, which throws if something still holds the folder. The TcpListener probe on port 0 shows up in `ModelDownloaderTests`, in `PageServer`, and as `LlmTestServer.FreePort`.

I want one internal `TempDir` in the `DraroMex.Tests` root namespace, with its own file, so every test namespace can see it. I'll keep the `File`/`Read` shape from the tools version because the tools tests already use it. I'll move the port probe onto it as a static `FreePort`. A separate port utility would be another small class with one method, and these tests already touch `TempDir`, so putting it there is the simpler choice. With the root namespace, the folder prefix can no longer say "tools", so I'll make it a general "draromex-test-".

Next I update the callers. In the vector store tests, `TempFolder` becomes `TempDir` and `Write` becomes `File`. One call there stores the returned path and passes it to `File.SetLastWriteTime`, so `File` has to keep returning the full path. The embedding tests move to `TempDir`. `InteractiveTestBase` keeps `WorkDir` as a property over the helper's `Path` and disposes the helper, so cleanup gets the same tolerant delete. The downloader, page server and LLM server call `TempDir.FreePort()`. `LlmFailureTests` needs the same switch, and the now-unused `System.Net.Sockets` imports can go. `TempFolder` itself should probably be deleted once nothing refers to it. The existing tests already cover this behaviour, so the check is that everything builds and passes unchanged.